Several UI tests reach the unit collection screen the same way. Each copies the same three steps: wait for the Collection button on home's nav bar, click it, then wait until all 15 unit cards (the deck's and the inventory's) are present. These copies sit in two tests of the deck collection suite and in at least one other test file. If the nav path, the wait limits or the expected card count change, every copy has to be fixed by hand. Opening the collection should be one shared step that any test can call.

Right now each test that needs the collection opens it itself. It runs StartTests.Run with a limit of 600 until GameObject.Find("info_bar/NavBar/Collection") returns something. It then sends an "OnClick" through UICamera.Notify to that object. Last, it runs StartTests.Run with a limit of 300 until Object.FindObjectsOfType<UnitCollectionButtonSelectionView>() returns exactly 15 cards. In this file, both the garage/skin test and the new-player artillery test carry that exact sequence. Another test file, the one that clicks the GRUNT deck card to check the catalog description, repeats it too.

I'll move the sequence into an internal static OpenCollection on DeckCollectionTests. That class already holds the shared Card lookup, which the other file calls as DeckCollectionTests.Card, so this helper belongs beside it. It has to be internal rather than private so the other test class can reach it. I'm keeping the waits and the card count exactly as they are now. Changing them would change what the tests assert, and that is not the aim. The doc comment should say that 15 means the deck's cards plus the inventory's, so the magic number is explained in one place.

Each call site then turns into a single OpenCollection() call. The surrounding setup stays the same: StartToHome, getting the services from the injection binder, and finding the UnitCollectionManagementView afterwards. The order needs care. In the artillery test the IUnitInventoryService is resolved before the collection opens, so the call has to stay where the old three steps were. No new test is needed. The existing tests should still pass unchanged, and that shows the helper behaves the same way.